The producer and the consumer each carry their own copy of the awaited client-creation sequence. That sequence builds the serdes, creates the native client on the thread pool, honours a cancel until the client exists, disposes the validated config, and cleans up the serdes on each failure path. The two copies are nearly identical and can drift apart. The goal is one shared implementation used by both clients, with behaviour unchanged, so that the failure and cancel handling only needs to be kept right in one place.

Today the producer's CreateAwaited is an async method. Inside a using block on validated, it awaits serdes.BuildAwaited, checks the token, and runs validated.CreateClient through Task.Run. If that throws a KafkaException whose message equals ConstructionFailedMessage, it calls disposal.DisposeOnceAsync. Any other exception, a cancel included, goes to serdes.DisposeBuiltAwaited. Once the using block ends, it calls Started, and if that throws it disposes once. The consumer has the same body. The only differences, apart from layout and comment wording, are that it passes true for the pump flag where the producer passes its completionThreadName, and the local and exception variable names. That duplication is the thing to remove.

I'll add a generic CreateClientAwaited to ConfigMarshal. It takes the validated config, the serdes, the construction-failed message (each client has its own constant, so it is passed in rather than shared), a started callback of type Func<IntPtr, SerdeDisposal, T>, and the token. Each CreateAwaited then becomes a plain non-async method that returns that task, with the client-specific Started call captured in a lambda. Taking a callback, not returning the raw pointer and disposal as a tuple, keeps the post-creation try/catch that disposes once in the shared code as well. Otherwise each caller would have to repeat it. ConfigMarshal needs a System.Threading.Tasks using. Though the methods are no longer async, their signatures and ordering stay the same: validated is still disposed before started runs. Tests should pin down three things for both clients. A cancel before the client exists disposes the built serdes and leaves no client. A construction failure disposes the built serdes exactly once. A throw from Started also disposes once.